Project import needs more from the device mapping table than it provides today. Each entry only carries a from/to project type pair, so module data written into the configuration lines (connection type such as "ETHERNET", a name, and the addresses of connectors X1 and X2) is dropped when the table is read. Import also has nothing to hold onto to read the table, and no way to turn a device name into its mapped name. These should be available, with lines that lack the new keys still loading as before.

Mapping keeps a static list of Element objects filled from dictionaries parsed out of "key=value" lines. The loader reads the two ProjectTypeLanritroVisualTool keys into FromValue and ToValue, sets the From/To types, and ignores every other key. So any Connection, Name, A1 or A2 keys on a line are lost. Everything on Mapping is static, and project import probably wants an object it can hold and call into.

I'll add four nullable string properties to Element and have the loader copy the matching keys with a ContainsKey check, leaving null when a key is absent. That way existing configuration lines keep loading unchanged. I won't build a second table for the import side. Instead I'll expose a static instance, plus an Elements property that returns the same static list, so both views read one source of truth and loading stays in one place. GetPlcmDeviceName uses the existing TryGetFirstToValue with a FromValue match and falls back to the input name when nothing maps. I'm not sure of the reason for the "Plcm" in the name, but import is probably going to call it by that name. The casts keep the documented behaviour: a present key with a non-string value throws InvalidCastException. The parser only produces strings, though, so that case is unlikely.

Tests should check a line with all four keys, a line with none of them (all null), and that GetPlcmDeviceName returns either the mapped value or the original name. Because the table is static, these tests must not run in parallel with other configuration tests.